The status scene's setup code is cluttered with explicit casts that add nothing: null arguments wrapped in type casts, and panels cast to the base interface before they are attached to their anchors. The noise makes the layout hard to read, including anchor sides, offsets and depth values, and it hides what the scene actually does. I'd like the constructors in the status scene logic tidied so they read plainly. Layout, panel order, anchoring and depth must stay exactly as they are. This is readability only, and no behaviour should change.

StatusSceneLogic has two constructors. The one taking only an ILogicRoot chains to the full constructor. It builds a BlackScreenPanelL2Logic, a StatusPanelLogic and a StatusSubPanelLogic, each from a null AssetBundle, and casts each result to its interface: IBlackScreenPanelL2, IStatusPanel and IStatusSubPanel. The full constructor creates three anchors through logicRoot.CreateAnchor, passing a null widget cast to UIWidget. It attaches each panel by casting it to IUserInterfaceBase, then resets each panel's z. The black screen and status panel get z 0, and the sub panel gets -0.0078125.

None of these casts changes what the code does. The concrete logic types can convert implicitly to the interfaces that the chained constructor expects. The panel properties are probably typed as interfaces deriving from IUserInterfaceBase, so they convert implicitly when passed to AttachPanelToAnchor. The nulls need no cast as long as only one overload can take them. I want to drop every cast and keep the arguments, their order and the literal values the same: the Center and Top sides, the offsets (0,0), (68,0) and (74,-60), and the trailing depths 3f, 3f and 0.0f.

The real risk is overload resolution, because a cast on a null argument is the usual way to pick one overload over another. Before I remove them, I need to confirm a few things. Each of the three logic classes should have exactly one single-argument constructor taking a reference type, or else `new X(null)` becomes ambiguous or binds to a different constructor. CreateAnchor should have no overload whose fifth parameter is another reference type. AttachPanelToAnchor should have no overloads taking the more specific panel interfaces, because without the cast a more specific overload would be chosen silently. The chained this(...) call also needs the same check: another four-argument constructor could become a better match once the arguments are concrete types instead of interfaces. If any of these exists, I keep the cast at that call site only.

I could go further and reorder the property assignments or fold the repeated attach-and-reset pattern into a helper. I'm not doing that here. The intent is purely cosmetic, and a helper would change the structure of the constructor for little gain. Keeping the statement order identical also means anchor creation, attachment and z assignment happen in the same sequence, which matters if AttachPanelToAnchor changes Position itself. Nothing outside this file should need to change.

A test should pin down the scene as the constructors build it. It should check three anchors named Anchor_BlackScreen0, Anchor_Status1 and Anchor_StatusSub2, with the sides, offsets and depths listed above and each carrying the expected panel. Panel z values should be 0, 0 and -0.0078125. The single-argument constructor should produce the default panel logic types. If the test uses a fake ILogicRoot that records which AttachPanelToAnchor overload is called, it will also catch any silent change in overload binding.